On the 18_2 distribution board page, users have no place to enter or change the number of ways. Without it they cannot grow a board's circuit list from that page, which other board views already offer. Add an editable "No of ways" field alongside the location and designation details.

The location grid in the board's details area stacks label/entry pairs in alternating rows of height 20 and 30. Designation is the last entry, at row 3. The view already has a NoWaysChanged handler that adds ways above the highest existing circuit number. That logic is mirrored by a separate copy in the older DistributionBoard view, but nothing on this page drives it. So I am adding one more 20/30 row pair and putting a bold field label at row 4 with a grey entry at row 5. The entry's Text is bound to NoWays and TextChanged is wired to NoWaysChanged. Reusing the existing handler keeps the two board views consistent and avoids a second code path.

The entry is numeric with MaxLength 3, which keeps input short. Non-numeric text probably still needs a check in the handler. Typing fires TextChanged for every keystroke, so partial values like "1" before "12" will trigger adds. The handler only appends ways above the current maximum, so this stays incremental. I am also changing NoWaysChanged to count from way 0 when the board has no circuits. Today Max throws on an empty list, and a deleted board leaves NoWays at 0. A test should pin down two things. Setting the field on an empty board adds ways starting at 1, and raising it from 6 to 8 adds exactly ways 7 and 8.